Copying one of these records from another leaves FWMin and FWMax wrong. The copy ends up with whatever bounds FWs implies, not the source's own FWMin/FWMax. Copies should keep the source's explicit bounds exactly, so duplicated records match the original.

The copy method assigns the string columns sFWMin, sFWMax and sFWs first. It then runs the typed setters FWMin, FWMax and FWs, in that order. Each typed setter rewrites its string column from the typed value. The FWs setter also sets FWMin and FWMax. Because FWs is assigned last, it overwrites the bounds just copied from the source with values derived from FWs. The existing comment even says the order leaves the strings matching FWs. When a source has bounds that differ from what its FWs implies, the copy drifts.

The smallest fix is to assign FWs first and then FWMin and FWMax, so the source's own bounds win. I keep the string copies as they are, since the typed setters rewrite them anyway. I also rewrite the comment so it explains the new order. Changing the FWs setter so it stops touching the bounds is another option, but it would affect every caller, so I leave it alone.

A test should copy a source whose FWMin/FWMax differ from what FWs alone would give. It should then check that FWs, FWMin, FWMax and the three string columns all match the source. Other copy paths that set FWs after the bounds probably need a look too.